Hoe upgrades (base damage, critical chance, critical multiplier) are lost if the player quits right after buying them. They only persist if some later action happens to save the game. Buying an upgrade should be saved at once, so a restart keeps both the upgrade levels and the money spent on them.

In HoePanel, each upgrade handler calls UpdateInformation and writes the new info into PlayerData.Instance, but nothing writes it to disk. The Restart_HoeUpgrades test hides this. Its comment says the upgrades are kept "by the next save", and after the three upgrade clicks it switches to the saplings tab and clicks LevelUpButton, which probably triggers a save. So the test passes only because an unrelated action saves the game. The fix is to call GameBoardGenerator.Instance.SaveGame() at the end of each of the three upgrade handlers, after PlayerData is updated, so each purchase is saved where it happens. I prefer this to relying on a save at quit or in some other flow.

The test then drops the sapling level-up step and its comment. It quits straight after the three clicks and compares HoePanel texts across the restart. It also captures MoneyText on both runs, so the money spent on the upgrades must persist too. I keep the check that BaseDamageLevelText reads "Lvl. 2" before quitting. Text lines are compared with the part after '@' cut off, so only the content has to match after restart.